The "add code generation file" button on the project property page creates a file dialog and never releases it. The stored relative path is also decoded with a web utility meant for form data. Release the dialog after use, and have paths containing characters such as '+' come back unchanged.

In AddCodeGenFile_Click an OpenFileDialog is built with an object initializer and kept in a local. It is never disposed, so its native resources linger until finalization. Wrapping the construction in a using statement releases the dialog once the ShowDialog block finishes. That body stays as it is and becomes the using's single statement, and the chosen FileName is read inside that scope before disposal.

The relative path comes from baseUri.MakeRelativeUri(targetUri). Its OriginalString is percent-escaped and has slashes turned into backslashes. That string then goes through HttpUtility.UrlDecode, which follows form-encoding rules and turns '+' into a space. A folder or file name containing '+' would therefore be stored wrong. Uri.UnescapeDataString only undoes percent escapes, which matches what MakeRelativeUri produces. It also probably removes this file's need for System.Web, though the using directives still need a look. A test should check a path with '+' and one with spaces, and confirm the ".\" prefix rule still applies to paths that don't start with "..".